The product enumeration is being reorganized: some members such as Lanvedex and Artelsvorteil are going away, and the enum may no longer sit directly under the lanneno namespace. The code that maps each product to its email-dispatch column has to keep compiling and keep the same Strom, Gas, SmartMeter and eTankstelle mapping.

In lanneno.Abnahmestellen, the switch over k.Key fills spaltenFürDasJeweilligeProdukt with one column name per product. Strom gets EMAIL_VERSAND_STROM, Gas gets EMAIL_VERSAND_ERDGAS, SmartMeter gets EMAIL_VERSAND_ZUSATZDIENSTL_IMSYS and eTankstelle gets EMAIL_VERSAND_ELEKTROMOBILITAET. Each case label is written with the fully qualified name lanneno.enumProduct. That ties the switch to one exact namespace location, so it probably breaks once the enum is moved. I will use the plain enumProduct name and let the file's namespace and usings resolve it. That is less fragile than swapping in another hard-coded path. I still need to check that enumProduct resolves without ambiguity here and that the four members keep their names.

The Tarifzusatz manager switches on the integer ProduktID. It now has to compare against Strom and Gas for the values 6 and 7, because the old members are going away. Other references to the removed members or to the old qualified name probably still need a sweep. A test should check that each of the four products still maps to the same column string. Products outside the switch should add nothing, as they do today.